The mining tests contain no real test. The only fact, named Debug, spins the ship through a few headings and prints timings, with no assertions. The fly-to-asteroid code is not run as a test at all. So nothing checks that mining works: that the laser draws the hit sector's ore into matching cargo at the shown rate, drains the asteroid, and switches off with a "No free space" notice once the hold is full. Nothing checks that hovering an asteroid the radar has revealed shows its sector's ore and amount either. Both need proper tests with assertions.

Today the class is exploratory scaffolding. Hold tracks one held key. Turn holds A or D until a hand-tuned run-out estimate says the ship can coast, and logs every frame under 260. FlyTo burns toward a wanted relative velocity for up to 3000 frames, then turns the laser to face the target. The Debug fact only exercises Turn on five angles and writes to the console. The method X, which would mine, is not a fact and asserts nothing. This is slow, noisy and depends on flight tuning that has nothing to do with mining.

The behaviour I want to pin down is the mining itself, not piloting. So I drop the steering helpers and place the ship directly. I pick the nearest large asteroid, rotate the ship to look at it, and offset the ship by the laser's rotated local position so the laser sits 8 units from the rock's centre. I then match the ship's velocity to the rock's rigidbody. That removes thousands of simulated frames and the flakiness of the stabilizer heuristics. The old flight code suggests driving there with keys, but a test of the laser should not fail because turning got retuned.

With the laser on via L, I read MinedSector and the ore id for that sector from rock.Id. I expect exactly one Storage on the ship holding that ore, and it should be a solid container. The point label should read the ore's name followed by "10 / s". Over ten further frames the sector's Amount should fall by about 2 and the cargo should rise by about 2, which probably matches that rate at the fixed step. After two presses of RightBracket, for four times the speed, I poll in batches of five frames, up to 100 times, until the laser's KeepTryToFire drops. Then I check two things. The CargoManager refuses the extracted ore in check mode, and the notification contains "No free space: " with the ore's name. I also assert up front that no generated area has -1 in its ResourcesID, since a bad id would break the ore lookup.

The second test covers hovering. I take the nearest small asteroid and put the ship 6 units off it along -z at its velocity. The rock must start invisible. After Period is held for 50 frames and 100 more frames pass, the radar should have revealed it. The comment records the case I care about: the asteroid's collider sits on a child, so the cursor hit must still resolve to the asteroid. If it does not, the hover code elsewhere needs a look. I aim slightly off the centre so GetSector picks a real sector from CursorHit.point. The hover label should contain the ore name, the closing colour and size tags, a newline, then the rounded amount and a space.

Alongside this I drop the using for System. The old code had to write UnityEngine.Object to avoid ambiguity with System.Object, and without that using, plain Object is unambiguous. The resources tests get the same treatment: their output helper and state dumps give way to named facts with assertions.

What these tests should fix in place: cargo matching by ore id and solid content type, the rate label text, symmetric drain and fill, the laser stopping itself when the hold is full, the full-cargo notification, radar visibility, and sector ore shown on hover through a child collider.